In the strategy library, when the selected strategy was saved but never compiled, the test button and the "Тестировать" toolbar item just try to run a test and nothing useful happens. The user has to open the editor to build it. Pressing the button on an uncompiled script strategy should compile it the same way the editor's Компилировать does. If the build fails, it should show the compiler errors, so the strategy can be built and tested straight from the library.

Today both the `_testStrategyButton_Click` handler and the `bbTest` bar item call `testRunner.RunTest(null, true, null)` no matter what state the selected strategy is in. For an `MTSItem` whose `IsCompiled` is false there is nothing to run, so the library button is a dead end until the user goes to the editor. I'll send both entry points through one method. It takes the selected item and checks it. If there is no selection, or it is already compiled, or its `Binary` is not a `TorlafenScriptStrategy`, it keeps the old behaviour and runs the test. Otherwise it compiles the script through `ScriptCompiler.BuildAndSave`, so it is built and saved exactly as the editor builds it, rather than through a separate compile path.

A failed build is detected by `binary.Assembly` still being null. In that case I gather whatever errors the callback gave, or an empty list if it gave none, and show them as line and text in an error box titled "Стратегия", then stop. On success I refresh the item with `ScriptCompiler.RefreshMTS` and push the loaded strategies to `Engine.Instance.UpdateLibraries`. Then I update the buttons from `item.IsCompiled`. A test should select an uncompiled script strategy in the library, invoke the click handler, and assert that the item ends up compiled. It should close any "Стратегия" box that appears and delete the written binary afterwards.